The data contract classes, including UpdateUsersGroupRequest and its siblings such as GetSessionInfoRequest, GetSessionInfoResponse, GetWebserversResponse and WebserverInformation, are hard to read. Every class id and field id passed to the class and field definitions is wrapped in extra parentheses, and class ids also carry a cast to int that does nothing. This noise makes the definitions hard to scan and compare by eye. I want these literals written plainly. Every class name, namespace, id, field name, type and flag, and the order of getAllFields, must stay exactly the same, because serialization depends on these values.

In UpdateUsersGroupRequest, getClassDef builds a Cdef with the name, the ApiDataContract namespace and the id 1983027023 written as ((int)(1983027023)). getFieldDef switches on fieldId%10. Cases 1, 3, 4 and 6 each compare against one id and return an Fdef for opType, occurTime, userId or groupId, and anything else returns null. getAllFields builds a list in the order groupId, opType, occurTime, userId. Each field id is passed as ((12335291)) and similar, with double parentheses around a bare literal.

Neither wrapper does anything. An integer literal like 1983027023 is already typed int, because it is below the int maximum of 2147483647, so the cast changes neither type nor value. The parentheses group nothing. The same holds for the other class ids in these files, such as 1983030113, 1984527791, 1987311091 and 1986646325, and for every field id, which are all well under that limit. The only cost is readability: the number, which is the part anyone checks, is buried in punctuation.

I am only removing the wrappers, not restructuring anything. I could pull the ids out into named constants, since each field id appears three times, twice in getFieldDef and once in getAllFields. That would change the shape of every class and move values away from where readers look for them today. The request is only to make the existing calls readable, so I keep the switch on fieldId%10, the exact-match checks, the argument order and both Fdef flags. opType stays the only field with the fifth argument set to true and typed TEnum. In GetWebserversResponse, webserverList stays the only field with the fourth argument true.

The one edge case is type. If a literal were out of int range, dropping the cast would change how it compiles. None of the values here are out of range, so the int overload of the Cdef and Fdef constructors is still chosen as before. Expressions like `fieldId == 12335291` already use a plain literal, and I leave those comparisons alone. The other data contract classes use the same wrapped form, so I update them the same way to keep them consistent. getFieldAttribute probably repeats field ids too, and it still needs a look for the same pattern.

A test should pin down the values, not the spelling. For each class, getClassDef should return the same name, namespace and id. getFieldDef should return the expected name, primitive type, id and both flags for every known id. An id that shares a last digit with a real one but is not equal, and an id whose last digit has no case, should both still return null. getAllFields should return the same fields in the same order, such as groupId, opType, occurTime, userId for UpdateUsersGroupRequest. Comparing against values recorded before the edit confirms nothing shifted.